Pages need a header row that can be built from a mark, a name, leading items and items pushed flush right. When the row is too narrow, some chosen items should drop out first so the mark and name still fit.

HeadRow already keeps a set of items it has given up (`_given`), checks whether an item shows (`Shows`), and measures a run of items (`Across`). It also holds `_mark`, `_name`, `_lead`, `_end` and `_spare`. What it lacks is a way to hand it those parts and get them into the panel's `Children`. I'll add a constructor that takes the mark, the name, the lead list, the end list, and an optional spare list, and treats a null spare list as empty. I'm keeping the parts as separate arguments rather than having callers fill `Children` themselves, because the layout code has to know which role each control plays.

Spare items are, by their meaning, a subset of the lead or end items. The same control would therefore turn up twice, so I'll add each control only once, using Distinct over mark, name, lead, end and spare. Adding a control twice would probably fail, because it already has a parent. A test should pin down three things: a spare item that is also a lead item ends up in `Children` once, a null spare works, and the children come in the order mark, name, lead, end. Callers that build header tools will need a look so they use this constructor.